In BundleMgr, a couple of names say the opposite of what they hold. The set of bundles that must never be released is called `unloadBundles`, which reads as "bundles to unload". The local variable holding the result of `LoadTexture2D` is called `sprite`, though it holds a Texture2D. Please rename both to match their meaning so readers and future maintainers do not misread the release logic.

The `HashSet<string>` field `unloadBundles` carries the doc comment "不会被释放的包" (bundles that won't be released). `AddDotUnloadBundle` fills it. The unload loop over `m_bundles` skips any key found in it. So the set is an exemption list, but the name says the reverse. Anyone reading the unload loop could think these are the bundles slated for removal and "fix" the check the wrong way. I'll rename it to `dontUnloadBundles` at the declaration, in `AddDotUnloadBundle`, and in the unload loop. The field is private, so nothing outside the class should break. I'll still search the class for any other use. `AddDotUnloadBundle` has an odd spelling, but it is public and callers may depend on it, so I leave it alone here.

While I'm in the file, `LoadTexture2D` stores the result of `bundle.LoadAsset<Texture2D>` in a local named `sprite`, apparently carried over from the sprite loader. I rename it to `texture`. Neither rename changes behaviour: the null check, `bundle.Used()`, the timing log and the return value stay as they are. A test would confirm that a bundle registered through `AddDotUnloadBundle` survives the unload pass and others are removed, the same as before.